Several methods across the application logic use the vague local name `lrt` for the lists they build and return, which makes them harder to read. These should be cleaned up so each method's intent is obvious from its name and return value. Behavior must not change.

In this file, getAllExtensionFolders, getAllInstallSessionDirs and getAllInstallRootFolders each declare a local `lrt`, assign it a new empty list of the matching folder type, and return it right away. The temporary adds nothing here, so I'll return the new list directly. In the data classes, the GetAllExtensions overrides also use `lrt`. There the variable is needed because the list is filled, either with the folder itself or by AddRange over InstallSessions, InstallRootFolders or ExtensionFolders. So I'll keep the local and rename it to `extensions`, which says what it holds.

These are purely local renames and simplifications. Signatures, return types and the order in which items are added stay the same. The three helpers in this file still return empty lists, which probably means they are unfinished, but that is outside this cleanup. Other files probably use `lrt` too and still need a look. Existing tests should still pass, in particular the check that GetAllExtensions flattens nested folders in the same order.